The hot-update test hardcodes "[3/3]" in the OnAllUpdateFinish progress check, so it breaks whenever the server bundle list changes size. It also never confirms that a downloaded asset actually loads through the game's loader with the expected contents. The test should check both.

Right now the test checks that the downloaded file count equals the server list length, and that the AB file list matches the server copy. Then it asserts that the log line "OnAllUpdateFinish> [3/3]" comes before "[Lua] bundle Main 1.0.1". The "3" is a literal, though the count it describes is just ServerList().Length. If a bundle is added or removed on the test server, the ordering check fails for an unrelated reason. It could even look for a line that never appears. So I'll build the expected "[n/n]" string from ServerList().Length, the same figure the length assertion already uses.

The test also has a gap: files land on disk, but nothing proves the loader serves them. I'll pick a known data asset, Assets/VelroLor/Datas/GunMallConfig.json. I'll load it as a TextAsset through Context.Game.Loader.LoadAsset and compare its text to the file read from that project path. That should catch a bundle that downloads but maps to the wrong or stale content. I'm assuming that file exists in the working directory the tests run from, so that needs a check.